The play host can only swipe from the middle of the screen in one go. Scripts that listen for the mouse on a particular object never react: the striker-placement trigger, the rack-rotation trigger and the cue. A test also cannot check anything while the finger is still down. I want scripted `press <path>`, `move dx dy` and `release` commands that drive one finger like a real touch screen. I also want `show` to report slider value, rotation, whether the renderer is visible, and audio volume and clip. Finally, the main menu's More Games button should open the promo.

Today `Swipe` builds a position at the screen centre and runs ten frames through `Input.SetTouches`: one Began, eight Moved, each adding a step of an eighth of the drag, and one Ended. It only feeds touches. Mouse position and mouse button are never set, and nothing says which collider the pointer is over. The striker trigger, the rack-rotation trigger and the cue probably react through mouse-style callbacks on their colliders, so a swipe never reaches them. The striker-placement test could only check that z stayed at -9.5. A swipe also starts and ends inside one command, so a test cannot assert mid-drag. The hit-with-cue rule needs exactly that: pull back, then push forward without lifting, and check that releasing at the peak fires nothing.

The host has no `press` command in its switch yet, so I'll split the gesture into three commands. `press <path>` puts the finger down on a named object. `move dx dy` drags in eight equal steps. `release` lifts the finger. The finger's position has to live between commands, so it becomes a field. One helper, `Finger`, sets the touch with its phase and delta, mirrors the position into `Input.mousePosition`, and runs one frame. `Swipe` then becomes Began, a `FingerMove`, and Ended, still from the centre. That is the same ten frames with the same steps, so existing swipe tests should not shift. I thought about giving `swipe` an optional target path. It still couldn't stop mid-gesture, so separate commands are the better choice.

For the press I don't want to depend on a real raycast from the centre hitting the right object. Instead I tell `Physics.SetUnderPointer` which collider the path's object has, set the mouse button held, and send a Began touch. `release` sets the button released and sends Ended. The exact meaning of the two booleans to `SetMouseButton` needs a check against the input stub. An empty argument to `press` fails the command. A bad path, or an object without a collider, will still throw. That is acceptable for a test harness, since a typo should fail loudly. A `move` with no prior press sends Moved touches with no Began; scripts probably ignore that.

The assertions need more from `show`. An object can be active but have its renderer turned off, so "shown" should require an enabled renderer when there is one. The powder slider's value and the rack's rotation matter now, so `show` adds a slider value, formatted with the invariant culture, and the euler angles. For audio it adds volume to two decimals and the last played clip's name when there is one.

Separately, `Canvas/MainMenu/MoreGamesBtn` has nothing wired in the host. It gets a `Button` whose click activates the `moreGames` object that the host already sets up and hides. A companion change wires the rate dialog's close button in `rateGameMsgScript`.

Tests should pin down several things. In StrikerPlacement, pressing `golaTouchTrigger` and moving should change the striker's x while z stays -9.5, and x should stay within ±8.4. A huge leftward move should clamp at -8.4. Dragging `rackRotateTouchTrigger` should turn `ballsParent`'s y rotation, and it should no longer turn once the shot is taken. The new cue test checks that pressing the cue, pulling back and releasing leaves the striker still. Pulling back and then pushing forward while held should fire it along the cue's forward direction.